The UI test for the saved-criteria workflow does not check what happens when a user tries to delete the criteria that is currently open. The application should refuse, show a clear message, and keep the saved criteria. That refusal should be pinned down so it cannot regress unnoticed.

The test already loads criteria. It checks that txtSlots reads "12", that label2 in the options shows "1", and that typeControl1 has two types. Then it exits. Nothing covers the delete path in the criteria selector. Deleting the open criteria is the dangerous case: it would leave the form pointing at something no longer in the store. I want to drive it the way a user does. Through the menu helper I open menFile_Criteria_Load, select index 1 in criteriaSummaryControl1's list, click miDelete from the context menu, then Cancel. That index probably corresponds to "Weekly", which is still open.

The delete click should raise a message box, so I pass a second handler to the menu helper. It captures the text with Ui.Message and dismisses the box with OK. Rather than just checking that something appeared, the test asserts the exact text "This criteria is currently open.\nIt cannot be deleted." It also asserts that store(form1).CriteriaExists("Weekly") is still true, which shows the refusal really kept the data. This goes before Ui.Exit so the form is still live.